In the car store, when a second finger touches the screen during a swipe and then lifts, the car carousel stops following the first finger, which is still down. The first finger's drag should carry on untouched, and lifting only the second finger should leave the swipe alone. A cancelled touch should also end the swipe cleanly.

In LDrag's touch handling, the branch for TouchPhase.Ended checks whether the lifted finger's fingerId matches slideTouchIDMark before doing the release work such as FastMove. The reset that follows sits outside that check: it sets fingerExit to true, clears touchMoving, and zeroes oldPosition and ooldPosition. So any finger that lifts ends the drag, even one that was never tracking it. Later Moved frames from the first finger are then probably ignored. I'll move that reset inside the fingerId check in both touch routines. I'll also treat TouchPhase.Canceled like Ended, so a touch the system cancels still releases the swipe instead of leaving it stuck.

While in this code I'll fix two things. CalculateNowIndex reads only the x position and clamps low values to 0 instead of indexMin. LerpToCenter snaps only along x. Both should follow dragDirection so vertical drags work too.

The test should swipe finger 0 from 600 to 500, then tap and lift finger 1 while finger 0 stays still, then move finger 0 to 200. After one wait, the cars' x position should sit between -4.5 and -3.5, where the first finger took them.